The record wrapper classes in the family and child welfare section (Adomany, MedResztvevo, MedResztvevoJsz and similar) only hold the current rows. Screens that show or edit spoiled ("rontott") records have no consistent place on these objects to keep those rows alongside the live data. Each wrapper should be able to carry them.

Today each wrapper, such as Adomany, MedResztvevo and MedResztvevoJsz here, and JelzorJelzes and the ForgNapl* classes elsewhere, exposes a single Table plus a DataAdapter filled in its constructor. Edit methods like EditBantElhanyagol already take a separate rontottTable and a rontott flag. So the spoiled rows are passed around as loose parameters, with nowhere on the object to keep them. I'll give every wrapper a public rontottTable field next to Table, following the existing public-field style. I won't change the constructors or the SQL; the field starts as null and is filled by whichever page needs it.

Because the field can stay null, callers must check for null before using it. For the same reason, EditBantElhanyagol's rontottTable gets a default of null and rontott a default of false, so existing callers that never deal with spoiled rows keep compiling. Callers still need a look to confirm they handle the null case. A test should confirm that a newly built wrapper has a null rontottTable, that Table loads as before, and that calling EditBantElhanyagol without the optional arguments behaves the same as non-rontott editing.